Several test classes each carry their own copy of the "returning player" setup: start the game, mark the tutorial done, optionally set the video-offer lock, save on pause, and start again. The copies have drifted apart. I want one shared definition so every test starts a returning player the same way.

Right now ReturningPlayer.Start in this file does the whole sequence by hand. It runs Game.Start, raises the level with gc.IncrementLevel, clears firstTime, sets tutorialStep to 5, runs "pause" and calls Game.Start(false). HealthTests and TimerTests have near-identical copies that also set lastAdsVideoWindowUse. ServiceTests and TutorialTests use step 4. NavigationTests quits through Engine.ApplicationQuit instead of pause. I am moving the sequence into Game as StartReturning, with an optional setup callback and a videoOfferSeen flag. Each caller then keeps only what differs. This file passes the level loop as the setup and leaves videoOfferSeen false, because its tests handle the video offer themselves.

One ordering detail matters. In the old code the level increments ran before firstTime and tutorialStep were set. Now they run inside setup, after those fields are set. That is probably harmless, but it needs a look: the shared helper also saves on pause rather than quitting. The step-4 callers override tutorialStep inside their setup. The existing Progress and Shop tests should still pass unchanged, and a level greater than 1 should still be reached.